The classifier code in PRINORIA.UnsupervisedClassifier carries throwaway locals that are assigned once and used on the next line, such as a result held only to be returned and a success flag checked right away. These make the code longer to read without adding meaning. The wanted outcome is the same code with those locals inlined and no change in behaviour.

In this file the training entry point stores the result of KmeansTrain(normalImg) in a ClusterCenter[] local and then returns it. The output step stores the bool from geodatasetIO.CreateImage in flg only to test it on the next line and throw "Failed to create the image!". Neither local is read anywhere else, so I return the call directly and put the call inside the if condition. The same pattern shows up in the related ISODATA-style classifier: ClusterCenter temporaries are added straight to CArray0 and CArray1, and the merge arithmetic goes directly into mergeCtrVal and mergeCtrVal2. I tidy both files together so they stay consistent.

Order of evaluation is unchanged. CreateImage still runs exactly once, before the throw, with the same arguments. In the merge code, CArray0 still receives the mean before CArray1 receives the sum, and I don't touch the RemoveAt calls that follow. I keep the GC.Collect call ahead of training as it is. Existing classification outputs should stay identical, so a regression test should compare the output raster and the cluster centres against a run made before the cleanup.